The plug-in web services (such as the DalneTra and WoundCAREProtocol ones) need two things from the host that its interface does not provide: checking whether a user is not a specialist of a patient, and creating an attachment file for a referral topic. Meanwhile, the interface's lookup section carries many session, user, patient, site and group members that the web services probably don't need. The interface should expose what the web services use and nothing more.

The "Session user, lookups and groups" region of this SecondOpinion interface declares IsLoggedIn, GetCurrentUserID, GetCurrentUser, GetUser, GetPatient, GetDocument, site and document enumerations, descendant and count helpers, patient queries, and group and user save methods. GetDocumentTypes is the only one I'm sure the plug-in web services depend on. The two operations they lack are a specialist check and attachment creation. Adding them next to the rest would make the contract even wider. Every implementer, and any test double, would have to supply members it never uses. So I'm narrowing the region to "Lookups for the web services". It keeps GetDocumentTypes and adds NotCurrentUserAsSpecialistOfPatient(User, Patient) and CreateAttachmentFile(int topicId, Referral, string parentPageUrl, string fileName), which returns a string.

Dropping members breaks any caller that reached them through this interface. I still need to search for those callers and point them at the data layer or the session directly. The new scenario tests already read documents through SecondOpinionBus.Instance.Dal. The check's negative name is easy to misread, so I'll keep its meaning consistent in every implementation. The tests run inside the site's domain with a real session and user, then call the plug-in web service. They should confirm that a QA comment saved through that service is visible when the section loads.